Sync and related task-returning methods on the device classes return a type named AGK, which gives no hint of what it stands for. Callers and implementers have to guess that it is a device task handle. These signatures should expose a clearly named device-task type, so the API reads plainly and stays consistent across device implementations.

In this file, both `Sync` overloads and `SyncEx` declare the return type `AGK`. They take a `SyncCompletedHandler`, optionally a `SyncItemCompletedHandler`, plus a context object, and all three currently return null. The name `AGK` is opaque. The same return type appears on `StartSync`, `HB`, `IB`, `AB`, `XB`, `YB` and `Z` throughout the other device classes. I am switching the return type to `IDeviceTask` and leaving the method bodies alone, so the null returns stay null.

I'm not adding an alias or a wrapper, because that would leave two names for one concept. Every implementer has to move to the new name together, or the interface contracts and overrides stop matching. That covers the other device files, and probably the interface declarations and whatever defines `TTK` and `ITK`, which still need a look. No behaviour changes here. The check is that the solution compiles and that existing callers which consume these tasks still build.